Designer files for the menu controls build their sub-items through `SubRMenuItem` and `ToggleRMenuItem`, but they name the type by several different namespaces: `SolriFen`, `SolriFen.Events`, `SolriFen.MenuComponents.Menus` and `SolriFen.MenuComponents.MenuItems`. All of these references should point to the single `SolriFen.MenuComponents` namespace. Then every menu compiles against one consistent type, and the designer code stops breaking.

This menu's `InitializeComponent` constructs `multipleSourceSetup`, `testSet3738Setup` and `testSet3739Setup` as `SolriFen.SubRMenuItem`. Sibling menus name the same item type under other namespaces. The item types now live in `SolriFen.MenuComponents`, so any reference to the old namespace probably fails to resolve. The designer always writes fully qualified names, so each `new` expression has to be changed by hand. I'll requalify the three constructions as `SolriFen.MenuComponents.SubRMenuItem`. The separators and the layout calls stay as they are.

I could add a `using` directive or a type alias instead of requalifying. But the designer regenerates this method with full names, and an alias would hide the mismatch rather than fix it. The field declarations, probably further down in the designer file, still need a look, because they must name the same type or the assignments won't compile. Other menus need the same treatment, including `ToggleRMenuItem` references and the `seealso` cref in `HandleSubClick`. A clean build, plus opening the menu in the designer, is the check that matters.